The UI screens are full of casts that add nothing: integer literals cast to the type they already have, enum members cast to int before being passed to button `SetState`, and float divisions where one operand is already a float. In `ActivityOnLineGift` this covers the arrow effect ids and the award button states. The noise makes the code harder to read and hides the casts that actually matter. I want these redundant casts cleaned up across the UI code, with exactly the same effects loaded, button states set and progress values computed as today.

In `ActivityOnLineGift`, the arrow effects load with `(int)111` and `(int)112`. Both literals are already `int`, so the cast is pure noise. The award button gets `(int)UIButton.eState.Disable_Float` or `(int)UIButton.eState.Normal_Float`, depending on how the gift's `m_uDefineid` compares with the claimed `giftid` and whether `aServerTime` has reached `gettime`. None of that branching changes. Only the way the state argument is spelled changes.

The literal casts can go without any doubt. The enum casts are the part I have to check. Dropping `(int)` compiles and behaves the same only if `SetState` accepts the enum type directly, either as its parameter type or through an overload. I should confirm this for every enum used across the sweep: `eState`, `State`, `ButtonState` and `ButtonStatus`. If an int overload and an enum overload both exist, overload resolution now picks the enum one, and I need to make sure it maps to the same underlying state. I also want to see why `UIButton` has this many state enums, because that is unclear.

The same sweep touches arithmetic in other screens, and I am only keeping changes that cannot alter results. `78 + (uint)i` still yields a `uint`, the same as `(uint)78 + (uint)i`. `m_speedTime / (float)dx` is still float division because the divisor is a float. `(float)m_ReceivedStar / num` also stays float division, so the chapter bar still shows 12 of 24 stars as 0.5 rather than truncating. I keep the remaining float casts. If the test project covers UI screens, a test should pin down the effect ids 111 and 112, the disabled versus normal award button for each gift-time case, and the progress fraction.